The previous-steps lookup on a part returns every step joined to it, including steps linked by non-routing transitions. Transfer time to a target step also adds the time through any downstream part, even one that never reaches that step. Both give wrong routing and timing results. Previous steps should count only routing links, and transfer time should count only paths that reach the requested step.

Right now the loop over Joins yields every transition source that is a Step, whatever its TransType. So joins that are not routing transitions are treated as predecessors. Requiring TransitionType.Rout matches the meaning of "previous steps" in the route. In the transfer-time method, every transition whose Target is a Part overwrites transferTime with item.TransferTime plus that part's recursive GetTranferTime(toStep). It does this even when the part has no path to toStep, so the last such part wins and can replace the correct direct value.

I'll add a small private static helper that checks whether the part's GetNextSteps contains toStep. I compare references through object, because Step equality may be overloaded. The recursion then applies only when the part actually leads there. This check looks one level deep, at the part's next steps only. A test should cover a part with a non-Rout join from a step, and a step with two outgoing parts where only one reaches toStep. The expected time should come from that branch.